Across the FenviVo codebase, code keeps writing types out in full with their namespace even where that namespace is already in scope. Examples are Common.LanguagePack inside FenviVo.Common, FenviVo.Events.UICallbackEventArgs in the grabber, and FenviVo.Generic.Util in the viewer. The result is long, noisy lines that are hard to read. References should use the short names wherever they resolve to the same type, with no change in behaviour.

This file sits in namespace FenviVo.Common, but it still writes Common.LanguagePack.getInstance().getEntry( _language ).getEntry(...) in several places. These are the constructor (for _product and Text), the control-label setup (_lblProductLabel, _lblHomepageLink, _btnOk) and OnHomePageLinkClick, where the home_url entry is passed to Process.Start. The Common. prefix is redundant, because LanguagePack resolves from the enclosing namespace. I drop the prefix and leave the lookup keys and the call chain exactly as they are, so each label and the link target come out the same. I could have added a using alias or cached the language entry in a local. That would change the structure, though, and the goal here is only to remove the qualifier, so I am keeping the edit mechanical.

The one risk is name resolution. If another LanguagePack type were visible through a using directive, or a member named LanguagePack existed on the form, the short name could bind differently or become ambiguous. I still need to check that. A clean build with no ambiguity errors settles it. The same cleanup applies in other files: eTransport in the settings class, UICallbackEventArgs, UICallbackEventHandler and ConnectivityEventArgs in the grabber form, and Util and LanguagePack in the viewer. Each of those needs the matching using directive or namespace to be in scope. No new behaviour needs testing. A check that the about dialog still shows the product, homepage and OK texts, and that the link still opens home_url, is enough.